The MDX set text that a parser hierarchy produces has no test. Nothing checks how it lists its included levels and members, how it wraps them in VisualTotals when that option is on, or how it wraps them in a function such as TopCount. A refactor could quietly change the generated MDX text. I want this behaviour pinned down by a unit test.

ParserHierarchy builds set text in two ways. GetHeirarchyCommand joins the entries of ParserMembers: a Level becomes its unique name plus ".MEMBERS ,", and a Member becomes its unique name wrapped in pipe markers. When VisualTotals is true, the result is wrapped as VisualTotals|(|{|…|}|). GetHeirarchyCommandWithFunction wraps the same set in each entry of ParserFunctions, with the function name first and the parameters' ValueExpression and Expression after it. The pipes are probably split points used by later formatting. I pin the exact strings, pipes included, because any change to those separators matters downstream.

I build a single hierarchy with a null parent, one level and one member. I assert the plain output, then the output with VisualTotals on. Then I turn VisualTotals off and add a TopCount with one parameter, "10" and "[Measures].[Sales]". This checks that the function form builds on the set without the VisualTotals wrapper. I still need to check that a Nothing parent does not break anything.